When the backend server becomes unreachable while staff are using the app, several property and inspection screens behave badly. The property list, the new and edit property service request screens, and inspection details should each show an "Error" alert. They should hide the loading indicator and leave the Submit or Save button enabled so the user can try again. Picking a property while offline must not crash or log an unhandled error. Reopening the new request sheet afterwards should also report the error cleanly. Staff should never be stuck behind a spinner or a dead button.

The staff UI tests in this file drive a simulated phone through a Session. Commands like "tap", "pick", "type", "row" and "sheet" act on named controls such as pkr_prop, btn_Submit and btn_Save. The existing tests cover the happy path, for example checking that the title entry and the area and clean pickers keep their values after paging with btn_Next. Nothing covers what happens when the server stops in the middle of a flow. I want to pin that down for the property list, new property service request, property service request edit and inspection details screens. The matching work task screens get the same treatment alongside.

I need three small helpers. Stop runs s.Server.StopAsync on a thread-pool task and blocks on it, so the test thread does not deadlock against whatever context the session uses. Loading reads IsVisible on the "loader" element. Ok drains s.Phone.Alerts, answering each with "OK" and collecting the titles. Asserting on the exact array of titles catches both a missing alert and a duplicate one, which is a likely failure if both the page and a service layer report the same exception. I keep these helpers private to this class, copied rather than shared with the work task tests. This is simpler than adding a shared base class just for three lines.

The edge cases are about ordering and state. In the new request flow I fill the form first, then stop the server, then pick a property. Picking probably triggers a fetch, so it must raise exactly one "Error", hide the loader and leave s.Phone.Errors empty, meaning no unhandled exception escaped. Tapping btn_Submit afterwards must alert again and keep the button enabled. That catches code that disables the button before the call and only re-enables it on success. I then go back and open the sheet again. Here I only require the first alert to be "Error", because the sheet may load several lists and each could fail. The edit and inspection tests stop the server after the page has loaded, so only the save path is exercised. The inspection test navigates into an inspection twice on purpose, to reach the details screen from a re-entered list.

On the app side, the handlers for these pages probably need try/finally around the loader and button state, and a catch that shows the "Error" alert. The property list and the picker selection handlers likely need the same. I still need to look at each page to confirm where the loader is toggled.